The StartTime script is hard to read because of vague or misspelled names. SetRoleNum takes two arrays called go1 and go2. The index it reads off each role is called Count. Three coroutines are spelled "Dealy" or named just "dealy". The angle used for the selection-wheel slowdown is called xjt, and its sine is stored in a variable called rad, which is misleading. Anyone working on the match start and zombie-selection flow has to reverse-engineer what each name means. I'd like these names to say what the values are, with the game's behaviour staying exactly as it is.

StartTime currently wires up the pre-match UI in a few places. SetRoleNum fills the rolenum image slots in two passes. The first pass goes over go1 and looks up each role's RoleAttriBute.index in RandomMonster._instance.image. The second pass fills the remaining rolenum.Length - go1.Length slots from go2, starting at offset go1.Length. The slider is then set to go2.Length over rolenum.Length. Nothing in the method says which array is which. The slider ratio suggests go2 holds the monsters, since they are counted against the total, and go1 the people. I still need to check the call sites to confirm the order. I'll name them people and monsters, and the per-role index roleIndex rather than Count, which reads like a total.

The coroutines have the same problem. DealyPlayTitle hides the title after 2 seconds and shows silderimg. The lowercase dealy hides caltime after 1 second and goes on to start the music and show DealUI's barAll. DealyAppear hides silderimg after 1 second. I'll fix the spelling to DelayPlayTitle and DelayAppear. I'll give dealy a name that says it belongs to the start sequence, DelayStart. I'm keeping the "Delay" prefix instead of inventing new verbs, so the three read as a family. Each coroutine is only started by calling it directly inside StartCoroutine in this class, so the rename touches just the definition and its call. It is worth confirming that nothing in the project starts them by string name, because a string call would silently stop working.

In the selection wheel, xjt is computed as -30 * SelectGm + 100 and pinned to 10 once SelectGm reaches 3. It is then converted from degrees to radians inside Mathf.Sin. So xjt is an angle in degrees. The variable called rad is not radians at all; it is the sine, and it scales roll. I'll rename them angle and sin. The arithmetic, the 3f clamp and the 10f value all stay as they are. Only the names change.

This fits a broader naming pass going through RoleAttriBute, RandomMonster and followTarget at the same time. Those files swap Flood for Blood, Burn for Spawn, ve for velocity, and so on. In this file I'm deliberately leaving the public and serialized surface alone: rolenum, silderimg, SelectGm, caltime and the StartTime.st singleton. Renaming serialized fields would break the inspector references in the scene, which is not a risk I want in a readability change. Every rename here is a parameter, a local or a private coroutine, so nothing serialized moves. The edge cases therefore don't shift: the second loop still indexes monsters up to rolenum.Length minus people.Length, with the same bounds as before.

There is no logic to test in isolation, but a regression check should pin the visible behaviour. After SetRoleNum, the sprites at each rolenum position should match the people-then-monsters order. The slider should equal the monster count divided by the slot count. The title should disappear after 2 seconds. After the countdown reaches the start, caltime should hide 1 second later and the music should start. After a zombie is picked, silderimg should hide 1 second later. A compile of the whole project also confirms that nothing else referred to the old coroutine names.